The logic processor still builds against the old DLib.v2 and DLib.Common libraries, which are being replaced by DLibCommon and the reworked DLibConnector API. It has to compile and run against the new library, where the table access calls are named differently. Separately, rule commands do not start under Mono when the configured program path is wrapped in quotes, so those rule actions silently fail to run there.

This file pulls DTable and related types from DLib.v2 and DLib.Common, and it fetches the events table with DLibAPI.GetMainDBaseTable("events") in two places, once for each route that extracts rules and builds filter evaluators. The new library exposes the table as the IDTable interface under DLibCommon.Interfaces, and the call becomes DLibAPI.MainDBaseGetTable. Rather than rename every DTable use, I'll alias DTable to DLibCommon.Interfaces.IDTable. I'll alias Utils to DLibCommon.Utils so it stays unambiguous next to the other namespaces. I'll also import DLibCommon.Row and DLibCommon.FilterEval, matching the import set another Logic file gets. The rest of the file should then compile unchanged, but I still need to check that nothing here calls a member IDTable no longer has.

The command runner calls Process.Start(command.Command, command.Args). Command strings are stored with the program in quotes, probably so paths with spaces work. Windows tolerates those quotes, but Mono takes the file name literally, so it fails to start the program. Trimming '"' from both ends of Command fixes that. Args stays exactly as configured, and a path without quotes is unaffected. I won't re-split a combined command line here, because Command and Args are already separate fields.

A test should run a rule whose command path is quoted and check that the process actually starts. It should also push events through LogicProcessor into the events table, so the new table lookup is exercised end to end.